Several tests for the game's rewards and shops hard-code amounts the game itself holds as data. These include the sign-in rewards, the day-7 keys, skin prices and unlock stages, achievement tier payouts, the chest key cost, and mystery shop prices, quantities and stock. Retuning any of these values in the scenes or pools breaks the tests even when the behaviour is still correct. The tests should read these values from the game's own objects and keep checking the same behaviour, so they only fail when the behaviour changes, not when the balance does.

Right now the tests say things like "diamonds go up by 10" after claiming day 1, "100 and 10 keys" on day 7, "+20" after the sign-in level rises, "(需通关第40关才可购买)" for the second skin, "baoShi + 90" across the achievement tiers, "5 keys left" after a chest, and "350"/"330"/"300" for the shop. Every one of those numbers is a designer value stored on a scene component or in a pool. The checks are really about the flow: claim, pay, mark done, refuse when short. But they are coupled to the current balance, so a retune of rewards shows up as a regression.

So I want each expectation expressed through the source the game reads. QianDaoRenWu already exposes RenWuJiangLi, YaoShiJiangLi and guanKaID. For day 7 I read the reward and key amount before claiming. I also read day 1's RenWuJiangLi up front, because after the level bumps the text should show twice that. The evolution-stone total equals the key reward, which is what the old pair of 10s implied. For the teleport and "去完成" cases, LoadLevel_Int should equal day1.guanKaID, not 1.

For skins I take PlayerPiFu[1], PlayerPiFu[2] and the hero skin GetHeroPiFuList(0)[1] from ZhuangBeiPool inside the Map setup. I set the level to p1.JieSuoLevel + 1 and grant p1.NeedZuanShi + h1.NeedZuanShi - 1 diamonds, so buying p1 leaves exactly one short of h1. The test depends on skin 2 still being locked at that level, so I assert p2.JieSuoLevel > p1.JieSuoLevel + 1 rather than assume it. That way a data change that breaks the premise fails loudly instead of passing vacuously. I check Level on p1 and h1 directly rather than through the icon lookup.

The achievement total comes from summing ChengJiuJiangLi of entry 4 in ChengJiuPool. The chest test needs the key cost before granting keys, so I look up the chests first and take NeedYaoShi from chests[0]. I grant 2·need − 1 keys, so one opening succeeds and the second is refused. That assumes chests[0] costs the same as chests[1], which the old 15/5 setup also assumed; it probably holds for same-kind chests but is worth a glance.

For the mystery shop I add a small helper that returns the good with its private shangPinJiaGe, shuLiang and kuCunMax, read via TestGame.Field. Diamonds are granted after opening the shop, sized so the arithmetic lands on clean values: enough for the full stock plus one more of the wind good plus one wood. After buying the stock the balance is jiaGe + muCaiJiaGe, and after the wood confirm it is jiaGe. In the restock test the grant is jiaGe·(kuCun+1), so the extra buy after reset leaves exactly 0. The loops run kuCun times instead of 3, and the "库存:" text uses kuCun. One side effect is on wood: I fill the yard to FaMuChangKuCun_Max − 1 instead of −1000, so any wood purchase overflows and triggers the confirmation whatever shuLiang the wood good has.

What must stay pinned is the behaviour itself. Each claim pays its own configured reward, and the sign-in reward doubles at the next level. The locked-skin message names the real unlock stage. Short diamonds, short keys and sold-out stock are refused without changing balances. The restock restores the full stock. I also update a few comments so they stop quoting fixed numbers.